Many call sites have to pass explicit null, false or 0 for optional trailing arguments. Examples are the crewman argument to DoExternalTrigger and the gunner argument to SetIsFiring. That makes calls noisy. These trailing parameters should be omittable at the call site, and existing callers must keep their current behaviour.

Right now DoExternalTrigger in CrewMiscSpeechTriggers requires fromCrewmanOptional, even though it is marked CanBeNull and named as optional. Its following parameter, insertText, already defaults to null. Every caller that has no crewman therefore has to write null by hand. The same pattern runs through other APIs: SetIsFiring's gunnerOptional, DamageInformation's fromCharacterOptional, the ActiveEventAlert trailing arguments, and several CharacterInstruction constructors with callbacks, flags or indices. I am giving these parameters defaults rather than adding overloads. One default per parameter keeps a single entry point. Because C# requires all parameters after a defaulted one to have defaults, giving fromCrewmanOptional a default of null keeps the signature valid, since insertText already has one.

Every default I choose matches what callers pass today, so explicit calls behave the same. Existing callers that pass null can now drop it, though that cleanup is optional. I also need to check for reflection or delegate bindings that depend on the exact parameter shape. A test should show that DoExternalTrigger(set) behaves the same as DoExternalTrigger(set, null, null).